In the material scraps view, if the user selects a different scrap record while that record's items are still loading, the new selection is ignored. The items grid can then keep showing items that belong to the previously selected record. That is misleading for anyone reviewing scraps. The items shown should always match the currently selected record, and a newer selection should take precedence over a load that is still in progress.

Today RefreshItemsAsync returns early when IsRefreshingItems is already true. A selection change that arrives mid-load is therefore dropped, and the earlier request's result is assigned to Items even though the user has since picked another record. Simply removing the guard would be wrong as well. Two awaits on MaterialScrapHelper.GetItemsAsync could complete out of order, and the older one could overwrite the newer data. Whichever finished first would also clear IsRefreshingItems while the other was still loading.

I'll number each call from a counter on the view. After the await, a call only assigns its data if it is still the latest one. In the finally block, only the latest call clears IsRefreshingItems. This lets the newest request win without needing cancellation support in the helper. Stale calls still run to completion, but their results are discarded. The supplements and returns views share the same pattern, so they get the same treatment. I'm leaving the page-size coupling with MaterialScraps.PageSize as it is.

A test should start a load and then change the selection before the first load resolves. Even if the first call resolves last, Items should reflect the second record, and IsRefreshingItems should stay true until the second call finishes.